In the AI car script, GetSteer is almost unreadable. It is full of redundant nested casts, it rebuilds a waypoint position vector from its own components, and the local steering variable is misspelled "newStear". I want the method cleaned up so it is easy to read and maintain, with the steering and waypoint-advancing behaviour staying exactly the same.

GetSteer takes the current waypoint from path[currentPathObj] and transforms its position into the car's local space. It sets both front wheel steer angles to maxSteer times x over magnitude, which is the sine of the angle to the waypoint. It then advances currentPathObj when within distFromPath and wraps the index to 0 at path.length. Most steps are wrapped in casts that do nothing: Transform cast to Transform, float cast to float, and wheelFL and wheelFR cast to WheelCollider. A fresh Vector3 is also built from position.x, y and z. None of this changes the result. It just hides the simple sine calculation.

I am keeping the one cast that matters, on the element taken from path, because path is probably an untyped collection (it exposes length). The rest can go. That relies on wheelFL and wheelFR already being declared as WheelCollider, which I still need to confirm in the field declarations. I am renaming newStear to newSteer and dropping the extra parentheses in the wrap check. I am not touching the logic, including the case where the car sits exactly on a waypoint and the magnitude is zero. A test should check that steer angles and waypoint progression match the current behaviour for the same inputs.